In the text-message handler of the websocket manager, the local variable that holds the correlation key for matching a server reply to a pending request is named `seqs`. That name is easy to confuse with the `seqs` field read from the incoming JSON, even though the variable only ever holds one sequence value. The close-event handler also uses the cryptic name `tt` for its reconnect thread. Please rename these locals so the code reads clearly. Behaviour, log text and matching must stay exactly as they are.

In the text branch of the receive handler, a local string called `seqs` is filled from one of three sources. For command 316 it takes the seq of the first `msgReadedList` entry. For other commands with a `seqs` array it takes the first element of that array. Otherwise it takes the top-level `json.seq`. That value is then used as the key into `dicReq`, where the pending request is notified and removed, and into `syncReqs` for token replies. It also appears in the error log when a command can't be handled. So the variable is always a single reply seq, but it shares its name with the JSON field `json["seqs"]` that sits a few lines above it. A reader has to stop and work out which `seqs` is meant. That is the readability problem I want to fix.

I'll rename the local to `replySeq`. The name says it holds one value and that it identifies the reply being matched. I considered `seq`, but that collides visually with `json.seq` in the same block, so it only moves the confusion. I'm only changing the local, not the JSON key lookup `json["seqs"]`, because that string is part of the wire format.

Every use in this block needs to change: the declaration, the reset to an empty string in the else branch, the three assignments, the `ContainsKey`, indexer and `Remove` calls on `dicReq`, the `syncReqs` lookup, and the error log concatenation. The log message text stays the same, with only the variable feeding it renamed. Other code that refers to a local with this name probably doesn't exist, since it is declared inside this handler, but the compiler will catch any stray reference.

In the close handler, the thread started for `conn.reconnectWS` on close code 1002 is named `tt`. I'll call it `thread`. It is still marked `IsBackground` and started the same way, so the close handler still isn't blocked.

This is purely a rename, so there is no behaviour to break. The check is that the project compiles and the lock blocks still use the same key for lookup and removal. A test, if one exists, should show that a text reply for command 316, a reply carrying a `seqs` array, and a reply with a plain `seq` each still wake and remove the matching `dicReq` entry. An unmatched command should still log its seq in the error message.